Deleting a credit removes the credit, its items and its customer finance row, but the customer's account balance stays as it was. Saving the credit took its total off that balance, so deleting it should put the total back. Otherwise the customer's balance stays wrong.

`DeleteCredit` asks for a Yes, deletes the Credits rows, optionally takes the items out of inventory again, deletes the items and the CustomerFinance rows, then gives the number back. It never touches the customer, although saving the credit lowered `AccountBalance`. I want to read the credit with `FillDataSetCredits` before its rows are deleted, because afterwards its `TotalCredit` and `CustomerNumber` are gone. Then I call `CustomerData.UpdateCustomerAccount("Delete", 0, -TotalCredit, CustomerNumber, ...)`. A negative amount on "Delete" adds the total back, so I reuse the existing path and do not write a new update. If the first answer is No, nothing is read or changed.

That makes every credit that reaches deletion need a real customer. This test built a credit with no `CustomerNumber` and no customer. The typed accessor would probably fail on DBNull, and there would be no account to update. So the test now saves customer C00001 for the company and links the credit to it. A separate test checks the balance: credits of 10 and 20 were saved, and deleting the 20 should leave -10.